In the export routine that writes the impedance test result file, the local variable holding the installed software version has the vague name `oValue`. That makes the SOFTWARE_VERSION output line and the registry lookup feeding it harder to read and review. Please give it a name that says what it holds. The written file must stay exactly the same.

Right now the method declares an `Object oValue`. Inside a try block it opens the suite's registry subkey under LocalMachine, built from `ImpCommon.ImpConstants.SuiteName`, and reads "InstallVersion" into that variable. In the catch it falls back to the string "Debug". It then writes the value into the `.SOFTWARE_VERSION` line with `ToString()`. The name `oValue` only says "an object value". A reader has to trace it down to the WriteLine to learn it is the version, and the registry key variable `kSubKey` sits right next to it with a similar prefix style.

I'll rename it to `softwareVersion`, which matches the output field it feeds. That means changing the declaration, both assignments and the WriteLine. It stays an `Object`, because `GetValue` returns `object`. Narrowing the type or changing the lookup would change behaviour, and that isn't the goal here. Nothing outside the method refers to this local, so no other code needs touching. A test, if any, should pin down that the exported file still has the same SOFTWARE_VERSION line, both when the registry value reads normally and when the fallback to "Debug" applies.